The test harness that drives the app through the simulated touch shell can only launch the app and send one command at a time, and all it gives back is the screen text. That makes it practical to cover only the intro-to-login path. We need to test account flows (register, complete the profile, log in, recover a password) and the friend-finding screens (search, nearby, same car, who viewed me, may interest). Those need multi-step scripts, assertions on screen text, picking list rows by their content, reading the app's saved defaults, faking a location, and switching between users. This has to work without each test copying the same boilerplate.

Right now Phone has Launch, which makes sure AppDelegate is loaded and then asks TouchShell to launch it, and Do, which sends a single command and stores the result in Screen. The only test is a single intro-to-login walk, and it uses Assert.Contains on return values. The new scenarios chain a dozen steps, such as registering twelve users and then searching. Written against the current API they would be unreadable, so the harness itself needs to grow.

I'll make Do take params string[], run every command, and keep the last screen. Existing one-argument calls still work that way. Shows asserts that several texts are on the screen, and its failure message prints the whole screen so a failure explains itself. Lists need a row number to tap, but the rows hold data, not fixed labels. So Item finds the first line that contains some text, walks up to the nearest line that starts with "[", parses the number in the brackets, and adds an offset. The offset lets a test reach a button that sits in the next item after a name. The walk-up assumes the screen dump puts items in brackets. If the text isn't found at all, I assert with the screen instead of crashing on index -1.

For state, Saved reads the "defaults" file in Home as a JSON dictionary of strings and returns null when the key is missing. Write drops a file into Home, so a test can set location.txt, which the app probably reads for its position. On top of these sit flow helpers. Start launches and taps 05_nav past the intro. Register fills the form with a fixed password, dismisses the success alert, sets the car series, and ends back at login. LogIn types the credentials. Become flips "isLogin":"1" to "0" in the defaults file by plain string replacement, relaunches, and logs in as someone else. That depends on how the defaults serializer writes its output, and I'll need to confirm that it writes without spaces.

This needs System.Text.Json and System.Collections.Generic. It also relies on Phone exposing Home, Service and ServiceOut, which the new tests use; those probably still need a look or adding. The launch test should pin down that the intro shows once, that relaunching goes to login, and that a saved user gets the tabs. Separate tests should check that the push token is 64 hex characters and that the notification badge clears on the next launch.